The keyboard view registrations still use the old lifetime names, Singleton and Scoped, which do not say how long an instance actually lives. Other navigation registrations in the GUI are moving to clearer names: PerApplication for one instance kept for the whole application, and PerActiveContext for the context-bound case. Every keyboard view, for both small and large displays, should keep its current one-instance-per-application behaviour but be declared with the new name. The project should read consistently and build cleanly once the old names stop being used.

Right now the keyboard view manager registers its views in two methods. The small-display method registers the *Small variants, and the large-display method registers the plain views. In each method, every alphanumeric and numeric keyboard view goes to navigationRoot.RegisterView with InstanceLifetime.Singleton. Most go into the caller's frameName. The default alphanumeric view also gets allowedFrameKeys. The proposals popup is registered into the fixed "Keyboard.ProposalsPopUp" frame. So each keyboard view is built once and reused for the life of the application.

The need is about naming, not behaviour. Registrations across the navigation layer are moving from Singleton and Scoped to PerApplication and PerActiveContext. The picker view managers, the capture keyboard registrations and the selection and status bar scopes are getting the same treatment. Singleton is easy to confuse with the container pattern, and Scoped says nothing about what the scope is. PerApplication says directly that one instance lives for the whole run. If this file keeps Singleton, it will stand out as inconsistent. It will also break if the enum member is dropped or marked obsolete in the GUI framework, which I still need to check.

Every registration here maps one to one: Singleton becomes PerApplication. No call here uses Scoped, so PerActiveContext does not come into this file. I am deliberately not taking the chance to change any keyboard to a context-bound lifetime. Keyboards are shared by many callers through frameName. A per-context lifetime would change when views are created and whether state carries between uses, and that belongs in its own change. I also considered keeping Singleton as an alias so this file could stay as it is. That would keep two names for the same meaning in the same codebase, and the aim is to retire the old one.

The edge cases are the registrations that differ from the usual pattern, and they must keep their other arguments exactly. The two alphanumeric default views keep allowedFrameKeys. The Russian views stay without it, so they still cannot host the proposals popup. The proposals popup views stay in "Keyboard.ProposalsPopUp", not in frameName. The view keys must stay identical between RegisterSmallViews and RegisterLargeViews, because RegisterContexts uses one set of keys for both sizes. Every numeric variant also needs its matching context there. I am only touching the lifetime argument, so the small and large methods still match one for one.

Other files need the same rename: the small and default picker view managers, the capture keyboard Xsr and Xpr registrations, and the selection and status bar scope registrations. In the selection registrations Scoped becomes PerActiveContext, and the LabX status bar scope needs a look too. Some usings for screen namespaces in the scope registration file look unused and can go. I should also search the whole solution for any remaining InstanceLifetime.Singleton or InstanceLifetime.Scoped. That includes test projects and any code that switches on the enum value.

A test should pin down that behaviour has not changed. Resolving a keyboard view key twice through the navigation root should return the same instance, for both the small and large registration paths. The alphanumeric view should still accept the proposals popup frame, and the Russian view should still reject it. Every numeric view key should still resolve through its context. A build with old-name usages treated as errors would catch anything I missed.